The supplier and customer list printouts each carry their own copy of the same column layout, row building, total line, subtitle and confirmation prompt. They differ only in the title and the noun used in the counts. Any layout tweak has to be made twice, and the two copies can drift apart. Both lists should print exactly as they do today, but from a single definition.

Today SupplierListPrinter.PrintDirect declares its own five-column layout: Code 90, Name 230, Email 190, Phone 117.7 and Active 70. It builds one Row per supplier, marks Inactive when IsActive is false, and prints "Yes"/"No" in the Active column. It then appends a Total of "TOTAL: n supplier(s)  —  m active" and calls Print with an "As at" subtitle dated today. The customer printer does the same thing word for word, with "customer" and "Customer List". I'll move the columns and that body into TabularReportPrinter as PrintMasterList(title, noun, rows), taking a list of (Code, DisplayName, Email, Phone, IsActive) tuples. Each printer then just projects its rows and passes its title and noun. That keeps SupplierPrintRow and CustomerPrintRow as they are for callers.

The confirmation text has to stay "Send Supplier List to printer?", and building it from the title gives exactly that. The using System directive becomes unused here, because DateTime moves to the shared method, so I'll drop it. The age-analysis printers have the same duplication and get a matching generic helper. A check should confirm the total line, the prompt text and the grey inactive rows are unchanged for both lists, including an empty list.